The stage options control lets its host page set the header text for the name and percentage columns, but not for the description column. Some grids have a description column, and the studio's stage pages want to label it, for example for localization. Pages need a way to set that header. Grids without a description column must keep working as they do now.

Right now the control's initialization sets the direction of the master table, assigns nameHeaderColumn to column 0 and percentageHeaderColumn to column 1, and then sets the add-button and set-name label texts. Nothing touches a description column, so whatever header the markup gives it stays, and a host page can't change it. I'll add a public string property backed by a field that defaults to null, following the pattern of the other header properties. During initialization I'll look the column up by its unique name "Description" using FindByUniqueNameSafe. I'm not using a fixed index like the first two columns because not every grid has this column, and its position isn't fixed.

There are two edge cases. The grid may have no such column, and the page may never set the property. In either case I leave the header alone. That's why the field defaults to null and not to a text like "Description": a default would overwrite whatever header the markup already defines. The studio's stage pages still need to set the new property. A test should check that a set value shows up as the header, that an unset value leaves the markup header unchanged, and that a grid without the column doesn't throw.